Hiepler downloads fail when the account password contains characters such as & or +. The credentials go out in the query string exactly as typed and the service then rejects the login. Any password the user enters should reach the Hiepler service unchanged, for both DDD file and driver card downloads.

The Hiepler communication builds its service URLs by appending Settings.Username and Settings.Password directly after "?userName=" and "&password=". This happens for the DDD files address and again for the driver cards address. A password like "p&w+1" is therefore split at the ampersand into a separate parameter, and the plus is read as a space. The server sees a different password and answers 401. The fix is to percent-encode each value with Uri.EscapeDataString in both URLs, treating a null username or password as empty so that encoding does not throw. The filterDays fragment is already hand-encoded (%3E) and is meant to stay a raw query fragment, so I leave it alone. Encoding the whole URL would be wrong for that reason.

In the test double, the Hiepler handler checks a fixed "pw". I will make the expected password a field that a test can set. The new test uses "p&w+1" and asserts that exactly one served DDD file comes back. That proves the value arrives decoded and intact. Existing tests keep "pw" as the default.